The non-client main menu code under View.NaoCliente.Main imports several namespaces it never uses: Repositorio.Repository and the Adesao, Entrada, Geotecnologia, Informativos and SegundaVia view namespaces. This makes the file look tied to client-only screens and the repository layer when it isn't. Similar stray imports sit in other views. I want every file to import only what it actually uses, with no change in behaviour.

This file builds the non-client main page out of the master-detail and navigation components. It draws on the BandeiraTarifaria, FaleConosco, IluminacaoPublica, InformacoesAplicativo, InformarFaltaEnergia, NaoCliente.Home, PostosAtendimento and Protocolo views. The imports for Repositorio.Repository, Adesao, Entrada, Geotecnologia, Informativos and SegundaVia appear to be leftovers. They are probably copied from the client-side menu, which does open pages such as second copy of the bill or enrolment. I'll remove just those six and keep every import that something in the file still uses. The other views get the same treatment: the Droid.Util reference in shared HistoricoConsumo code, old Repositorio.dao/Entities/Entidades imports, popup services and the like.

The risk is dropping an import that a single menu entry or an extension method still relies on. C# only reports that at compile time, so before deleting each one I'll search the file for any type or extension from that namespace. A clean build of the shared project is the real check. Runtime behaviour shouldn't change. The separate Infra tests for RequisicaoUtils should keep passing, and they have nothing to do with this file.